Sign-in breaks in two situations. When the server accepts the first request without a digest challenge, sign-in crashes instead of succeeding. When the second request ends in a failure other than a timeout or connect failure, sign-in also crashes instead of returning false. Separately, in the recorded viewer, pausing and then playing while in reverse drops the reverse rate. Sign-in should succeed in the first case and fail cleanly in the second, and play should resume at the selected rate in the current direction.

The request code reads webResponse.Headers to find WWW-Authenticate, but webResponse is only set when GetResponse throws a protocol error. A plain success therefore reaches that loop with a null response. The first catch block also returns only on Timeout or ConnectFailure, so any other status except ProtocolError falls through with a null response. The same happens on the second leg, where httpResponse.Close() runs on null. I'll set webResponse on success and return false for every status that isn't ProtocolError. While I'm in there, I'll close the protocol-error response and parse the header with a regex, because a quoted value containing "=" or ", " currently throws the name/value pairs out of step. On the viewer side, OnPlay passes SelectedIndex straight to PlaybackSpeed, which ignores direction. Routing it through OnRateChanged is better than copying the mapping. The reverse catch should also restore _forward.

The tests should pin down a few cases. Two plain Ok answers should sign in. A Challenge followed by an Unanswered reply, probably a non-protocol failure, should return false rather than throw. In the viewer, reverse followed by pause and play should still show "Playback x-0.5".